The InvoiceGridRow properties are named Column1 through Column14, so a reader can't tell which figure a property holds without checking its JSON key. That makes code and test assertions like "Column9 equals 1500.00" hard to read and easy to get wrong. The properties should have names that say what they hold: special or general invoice, goods or services, and the rate. The JSON wire format must not change, and callers, including the tests, should use the new names.

Right now InvoiceGridRow has fourteen string properties, Column1 to Column14, each bound to a reply field through a JsonProperty key such as "hwzp3" or "fwpp0". The doc comment already says position is meaningless and the key decides what fills each property. So the names carry no information. Anyone reading the tests has to map Column10 back to "fwzp3" by hand, and the tests get by only with comments that list the keys.

The keys follow a pattern. The prefix "hw" or "fw" means goods or services, "zp" or "pp" means 专票 or 普票, and the trailing digit is the rate. I'll name each property from its own key: SpeInvoiceGoods3 for "hwzp3", GenInvoiceSer0 for "fwpp0", and so on. I won't reorder the properties to group them nicely, because reordering could hide a mistake in matching names to keys. Each name should sit next to its own attribute so the match can be checked on the spot. The key strings stay exactly as they are, so serialization is unchanged. I'll also update the doc comment to explain the naming instead of calling the names positional.

Every caller of the Column properties has to move to the new names. The two test assertions are the ones I know about: one reads Column1, 2, 9 and 10, the other reads Column10, 8 and 9. Other project code probably uses them too, and a build will find any left. The tests should keep their expected values, so they confirm that each renamed property still reads the same key. For example, SpeInvoiceSer3 should still be "0.00" in the first case and "4000.00" in the second.